The unit handling code being added needs to turn invariant-culture text into ints, doubles and dates, and back again. Today that means wrapping every string in a static call on the data converter. There is also no shared helper for writing an int in invariant form, and no double-formatting helper under the name the new callers expect. Parsing should read naturally on the string itself, and formatting should behave the same under any UI culture.

DataConverter is a plain, non-static, [Serializable] class that holds only static methods. ICStringToInt32, ICStringToDouble and ICStringToDateTime each take the text as an ordinary argument. Empty or unparsable input to the date parser gives DateTime.UtcNow. To let callers write the parse on the string itself, I make these three extension methods. C# only allows that in a static class, so DataConverter has to become static. I still need to check the project for any code that creates or derives from it, because that code will no longer compile. Existing static call sites keep working unchanged. An extension call on a null reference still reaches the IsNullOrEmpty guard, so null input behaves as it does today.

For the reverse direction I add an int formatter that uses CultureInfo.InvariantCulture. I also add a double formatter that simply delegates to DoubleToICString, so both names produce identical output. Tests should check that the extension and static forms give the same results, including for null and empty input. They should also check that negative ints and doubles format the same under a non-invariant current culture.